The e-prescribing service interface has gaps that callers in the client now need filled. Today there is no way to undo marking visit medications ready to prescribe when the user cancels, so they stay flagged and queued. There is no submission overload that accepts a fax sequence number alongside the interactive arguments. Nothing warns the user when a refill or change request is reassigned to a patient other than the one the pharmacy message was matched to. The interface should expose all three so callers can rely on them.

The interface already lets callers mark visit medications ready to prescribe, both through MarkReadyToPrescribe(visit, interactive) and directly for a list. It has no inverse. When the user cancels after marking, the medications keep ReadyToPrescribe and whatever queue or failed-validation status the marking gave them. I'll add CancelMarkReadyToPrescribe taking the same IEnumerable<RelVisitMedication>. The implementation only touches open medications. It clears the flag on every one and resets eRxStatusUid to empty only for the refill-accept queue, transmission queue and failed-validation statuses, so statuses set by other paths are left alone. A test should check that a prescribed medication stays untouched and that unrelated statuses survive.

Callers also want a SubmitERx overload with a faxSequentialNumber before the lists. Electronic submission sends no fax, so this overload just delegates to the existing interactive overload and ignores the number. I'll note that in the doc comment so nobody expects it to number anything. The alternative is to change the existing signature, but that would break current callers, so adding an overload is cleaner.

PatientChangeWarning returns a tuple of warning, detail and error. It returns all nulls when there is no message, the message has no PersonUid, or the selected patient is the matched one. Otherwise it looks up both persons and falls back to the Guid string when a lookup fails. Tests should cover each null case and the fallback text. Every implementer of this interface has to gain all three members, and other implementations or mocks still need a look.